The product hierarchy import puts new items under the wrong group. Each item should sit under the brand group that matches its division, vertical and brand names, but today it attaches to whichever group row the database returns first. Failures in this import are also swallowed silently, so a broken run looks like success. Items need to land in the right place in the hierarchy, errors need to surface, and the existing import test should fail if an item is filed under the wrong parent.

In the item step of the hierarchy import, the detailed parent query is overwritten with a plain select of every TYPE 'G' row, and FirstOrDefault takes whichever comes first. So each item's parent is effectively arbitrary. The second detail list reads from [Sheet1$] through the SQL connection, which probably fails against the database. Two catch blocks in that controller are empty, so such failures disappear. The test passes anyway because it only checks DESCA for MENUCODE I2801 and I2802 and never looks at PARENT.

I'll find the brand group by joining MENUITEM three times: a 'G' row whose DESCA matches ProductsBrands, whose parent's DESCA matches Vertical, and whose grandparent's DESCA matches Divisions. All three come from the item detail object. Matching on the full chain and not on the brand name alone matters because the same brand name could sit under two verticals. The PATH-based query already in the code would need the path string built first, so the name join is simpler. If no group matches, the step still returns "error" and keeps items saved earlier, as the comment says. The second list should read from MENUITEM_EXCEL_DUMP, and the empty catches should rethrow.

In the test I'll look up Brand28's MCODE before the item assertion rather than after, and filter the imported items by PARENT = @brand. Coffee and Tea then only count if they hang under the right group. The later section can reuse the same variable.